The gateway protocol code still pulls in the basic order execution and pending order activation namespaces. It should build without those modules, using only the shared gateway protocol and the other references it already has, so it no longer depends on them.

Besides the core utility, gateway, data server price and gateway protocol namespaces, this file imports four more: BasicOrderExecution and PendingOrderActivation, each with its Protocol sub-namespace. The file itself sits in QUAREVIA.Trader.DataAccess.Gateway.Protocol. Whatever it still takes from the order-execution side is probably the reject code constants and the aggressive/passive order flag. Those now live directly in Gateway.Protocol as RejectCode, with its Success value of 0, and the OrderAggressive enum. Code in that namespace resolves them without any using directive, so the four directives can simply go.

I prefer dropping the imports over keeping the module namespaces alive just to satisfy them. If two namespaces each declared a RejectCode, the one in this file's own namespace would take precedence over the imported one. I still need to check that nothing else in the file uses a type that exists only in those modules. The build is the real test: the file must compile with the directives gone, and existing protocol tests should keep passing.